In the intro tutorial, the bottom Battle button keeps its tutorial click handler after the "Go to main screen" popup closes. Every later press still calls HidePopup(2). The button should behave normally once that tutorial step is done, without stray hide calls.

Right now, when the GotoMainScreen popup is shown, I add a listener to the BattleButton under menuButtons that calls HidePopup(2). Nothing ever removes it. Once the GotoMainScreen popup hides, the tutorial snaps the menu to page 2 and moves on, but the listener stays on the button. Any later Battle press fires HidePopup(2) again, and that probably interferes with whatever popup 2 means by then, or repeats tutorial side effects.

The natural place to clean up is the existing onFtuePopupHid handler for GotoMainScreen, so I'll clear the button's listeners there. I'll use RemoveAllListeners rather than tracking the specific delegate. It is simpler, but it also strips any other runtime listeners on that button. I still need to check whether anything else adds listeners to BattleButton at runtime, because inspector-wired persistent listeners are unaffected. I'll also update the comment. A test should confirm that pressing Battle after the popup hides no longer calls HidePopup.